A login that is still running polls its work package's Token. Once the unit of work is cancelled or finished, that poll breaks instead of answering. The package should keep reporting cancellation after Cancel and Finish: cancelled work reads as cancelled, finished work reads as not cancelled.

WorkPackage holds on to the CancellationTokenSource it is built with. Every read of Token goes back to that source, and a null source gives CancellationToken.None. The unit of work disposes its source on Cancel and on Finish, and a disposed source no longer hands out a token. So a login that reads Token after either call is asking a dead source. The fix is to read the token once, in the constructor, while the source is still alive, and store the CancellationToken itself. The token is a struct, so it stays readable after the source is gone. The null case still maps to CancellationToken.None. I could instead have the unit stop disposing its source, but that moves the problem elsewhere, and the package is where the late reads happen.

A test should start one package and cancel the unit, start another and finish it, and only then read both tokens. The cancelled one should report IsCancellationRequested as true and the finished one as false. I still need to check whether other code reads the source field directly.